The CBM20A pump, PDA and oven report section builders still compile against the old Agilent.RapidControl key-value and identification interfaces (IRCKeyValue, IRCKeyIdentification and their typed variants). The control layer these builders consume is moving to the Calvetix.UniversalControl namespaces, where the interfaces carry the IUC prefix. Until the report code follows, it either fails to build against the new assemblies or keeps a dependency on the old one. The builders should use the new namespaces and interface names and produce exactly the same report sections as they do today.

In the pump compressibility section builder, a SectionReportDataCollector is created and two lists are pulled from it. GetRCValueCollection returns the values, typed here as List<IRCKeyValue>. GetIdentificationCollection returns the identifications, typed as List<IRCKeyIdentification>. The builder looks up "UseCompressibilitySetting" and casts it to IRCKeyValueBool. Then, for each pump and solvent, it builds a base ID of the form "Pump" + pumpName + "_Compress" + solventName. It looks up the "_Mode" entry as IRCKeyValueInt and the "_Value" entry as IRCKeyValueDouble, each paired with its identification. If a value or its identification is missing, the row is skipped with continue. All of these types come from Agilent.RapidControl.KeyValueInterfaces and Agilent.RapidControl.KeyValueIdentificationInterfaces.

The problem is the dependency itself, not the logic. The key-value contracts are being supplied from Calvetix.UniversalControl, with the same shapes under IUC-prefixed names. Code still written against the IRC names will not build once the collector and the other report builders switch over. Mixing the two sets of names would leave the lists and the casts typed inconsistently.

I will change the two using directives to the Calvetix.UniversalControl namespaces and rename every type reference to the matching IUC interface. That covers the list element types, the bool, int and double value casts, and the identification locals. I am keeping the local names as they are, including rcValuCollection and the rc prefixes, along with the method names GetRCValueCollection and GetIdentificationCollection. Renaming those would spread the change into the collector's API, which belongs to other code and probably still needs a look on its own. A type alias on the old names would keep this file smaller, but it would hide the migration and leave the old names scattered around. A straight rename is clearer, and it is what the purge, PDA and oven builders get too.

There are edge cases to keep in mind. Every value lookup uses `as` followed by a null check. If a value under one of these IDs does not implement the new typed interface, the cast yields null and the row quietly disappears. So it matters that the collector now returns objects implementing the IUC bool, int and double interfaces. If it kept returning old-style objects, the section would lose rows with no error. The flag behaviour stays as described in the existing comment: with no flag there is no section, and a false flag gives a flag-only section.

The same substitution is needed in the other report builders. The purge builder uses IRCKeyValueInt for PurgeLine and PurgeTime. The PDA builder uses IRCKeyValueCollection and IRCKeyIdentificationCollection in CreateTableData, where First will still throw on a missing ID. The oven builder uses the valve position int. Project references also have to point at the assembly that defines the new namespaces, which I still need to check.

A test should build this section from method data containing the flag and a mode/value pair. It should assert that the row appears only when both halves have a value and an identification. It should also show that a missing flag returns null and a false flag gives no table, so the output is confirmed unchanged under the new types.